If the player restores a checkpoint while the breakdown scene is waiting for its audio log to finish, or if the director object is destroyed at that point, the scene's listener for AudioLogFinished stays on the event bus. Each interrupted run leaves one more stale listener. These build up and keep capturing dead scene state. An interrupted breakdown scene should leave the AudioLogFinished subscriber count where it was before the scene started.

The breakdown coroutine builds a local onFinished lambda. The lambda sets logDone when an AudioLogFinished arrives with a matching LogId. The coroutine subscribes it before calling gm.AudioLogs.Play(LogId) and unsubscribes it only after its own wait ends. The reset path calls StopAllCoroutines, so the coroutine never reaches its unsubscribe, and the handler outlives the scene. Destroying the object has the same effect. Nothing outside the coroutine can release the lambda because nothing else holds a reference to it.

I'll keep the delegate in a field, _onLogFinished. The reset path will unsubscribe it right after StopAllCoroutines, and a new OnDestroy will unsubscribe it too. The local variable stays, so the coroutine's own normal-path cleanup is unaffected. I'm choosing a field over a method group because the handler captures the local logDone. I'm assuming Unsubscribe accepts a null delegate and a delegate that was never subscribed, since both can reach these paths; that still needs checking. The finale's final-log wait has the same problem and needs the same fix. A test should restore the checkpoint while the scene waits for the log. It should then assert that Running is false and that EventBus<AudioLogFinished>.SubscriberCount is back to its starting value.